In the block that resolves a parent document reference such as "COT-125", the local array holding the split parts is named as if it were an attribute (`a_` prefix). It should follow the local naming convention so readers don't mistake it for a field. Behaviour must stay identical.

The code checks that `str_docPadre` contains a dash and that its second segment parses into `lng_numeroPadre`. It then splits the string again into `a_str_prefijo`, escapes single quotes in the first segment, and queries `doc_documento.f_dttdoc_documentos` by prefix and number. The `a_` prefix is used for attributes elsewhere, as in `t_obj_cot.a_int_id_documento`. Its use on a local string array is misleading, and "prefijo" describes only one element of an array that holds every segment. I'll rename it to `strV_docPadre`, which ties it to the string it splits.

This is a pure rename. I won't merge the two `Split('-')` calls or change the query, so the logic stays untouched. The only other use is the one `[0]` reference in the filter string. Quote escaping, the extra segments that get dropped, and the `dt.Rows.Count` check all stay the same. A test should confirm that "COT-125" still resolves the same parent id, and that a prefix containing a quote is still escaped.